Several steps of the VB-to-Java main and final passes do nothing today, so some common constructs come out as Java that does not compile or behaves differently. Enum switch labels keep their qualifier (and "Global." prefixes). Integer.Parse and Double.Parse stay as .Parse. Members that use StreamReader, StreamWriter or other streams do not declare IOException. String.Compare and Dictionary.TryGetValue are left as .NET calls. Casts of a Boolean to a number remain. Primitive keywords stay as qualifiers ("int.MAX_VALUE"). A "*/" inside a doc comment ends the Javadoc early. A statement wrapped entirely in parentheses is left as is. Each of these should produce valid Java that keeps VB's meaning.

The passes already call a set of per-line steps at fixed places: _g2572, _g2573, Copyright_LorriVik_g2576, _g2578, _g2580, Copyright_LorriVik_g2581, _g2584, _g2585, _g2592 and Copyright_LorriVik_g2606. Every one has an empty body, and the comment above them says no input needed them. That is no longer true. Each construct listed in the task reaches the output unchanged and either fails in javac or changes meaning. Because the call sites already exist, I fill in the bodies rather than add new pass steps. I also make them internal so the test project can drive each one directly.

For case labels, the line can hold several labels joined by "\r\n". I split it and look at each "case X.Y:" where the value passes the qualified-name check. The qualifier may begin with a scope the type lookup does not know, such as Global. So I try each shorter ending of the qualifier against _g1173._g137, and on a match I keep the indent and write the bare constant. Labels that share a single qualifier are already handled through the Select's enum qualifier. This step covers the mixed case, "Global.Color.Green" next to "Color.Red".

Parse only becomes parseInt or parseDouble when the qualifier maps to a wrapper method through ElvaLin_g2596 and the call has exactly one argument. Overloads with a style or culture stay as they are, and so does "Foo.Parse". String.Compare accepts an optional "System." prefix but is skipped when an identifier character or a dot comes before it. With two arguments it becomes compareTo. With a third argument of True or one ending in IgnoreCase it becomes compareToIgnoreCase. With False or another StringComparison value it becomes compareTo. Anything else, such as the five-argument substring form, is left alone and reported under a new StringCompareNotConverted message. A compound receiver needs parentheses, as in "(a + b).compareToIgnoreCase(c)". TryGetValue becomes a conditional that calls containsKey and assigns through get. It is parenthesized when its surroundings require it, so "&& v > 1" still binds correctly.

Boolean casts need care not to catch ordinary numeric casts. The operand is either a parenthesized group or a single token, and a token followed by "(" is skipped because it is a call. IsBoolean accepts true, false, a leading "!" (but not "!="), a comparison or logical operator at paren depth zero, or an expression the type lookup reports as Boolean. The cast becomes "(b ? -1 : 0)" because VB gives -1 for True. Unsigned targets must run before those types are mapped to signed Java ones, so they get their own step and their own warning. Both new messages go into CommonConversionMessages.

The IOException step scans the body lines up to blockEndIndex for any of the stream type names. It does nothing when blockEndIndex is negative or the header already has "throws". For the doc comment I replace "*/" with "*&#47;", but only on lines that begin with the doc-comment marker, which means making DocCommentBody in _g4069 internal. A statement fully wrapped in parentheses is unwrapped only when its opening parenthesis closes just before the ";", so "(a).b();" survives. Primitive qualifiers are rewritten to their wrapper through _g2593, except in "int.class" and where a dot comes before the keyword.

Tests should pin the boundaries as well as the rewrites: multi-argument Parse and Foo.Parse unchanged, the five-argument Compare unchanged, "(int)(a + b)" untouched, "(a).b();" untouched, "int.class" kept, a non-doc line with "*/" kept. Through the whole pipeline, they should check the mixed-qualifier enum switch and a StreamReader function gaining its throws clause.